Four problems in the ink player's movement commands.

- A freeze-jump command issued from a scene without a target object fails at start-up. That branch never uses the target.
- Cancelling a freeze-jump always resets the player's gravity to the default. Any gravity scale a level had set is lost.
- Landing after a jump never plays the landing animation.
- A walk toward a target that is lower than the player's centre reports the wrong touch point for reaching it.

All of these should behave correctly, and the player tests should cover them so they stay fixed.

Today `orEEX_InkPlayer_ActCmd.Start` treats FreezeJump like Walk and Jump: with a null `m_TargetObj` it takes the uninitialised path, even though the FreezeJump branch never reads the target. In the player control, FreezeJump saves nothing before it zeroes `mBody.GravityScale`, and "CancelFreezeJump" sets it back to a hard-coded 1. Nothing in the update watches for the transition from airborne to grounded, so `PlayAnim_JumpLanding` is never triggered. `GetTouchPointObjPos` returns `mTouchPoint` as stored, including its y. The comment I'm adding says the walk stops on x alone, so a target at a different height than the player reports a point the player never actually reaches.

The fixes follow from these causes. First, I drop FreezeJump from the target check in Start. Second, I remember the body's gravity scale at the moment freezing begins and restore it on cancel, but only if a freeze actually happened, so a stray cancel leaves gravity alone. Third, I track the previous grounded state and fire the landing animation on the false-to-true edge; firing it every frame while grounded would spam the trigger. Fourth, I report the touch point at the player's own y. Forcing the target's height would not work, because the physics body cannot follow it.

The tests need small harness support. The sprite needs an `Animator` so the trigger can be read. The jump test needs a real `orGroundCheckSphere` with no no-jump groups, so that `IsGrounded` means something.

For the walk test, I move the right-hand node to y = 0, which is below the player's centre. The reached setter must still fire.

For the jump test:
- Reset "JumpLand" after settling, then assert it is not set mid-air and is set after landing.
- Set gravity to 0.5 through `orEEX_Set_PhysicsBody_Attributes`.
- Start the freeze through an ActCmd that has no target, since the harness `SetAICmd` path would bypass Start.
- Give it 120 frames to reach the top under the lower gravity, and check it hangs there.
- Assert that gravity is back at 0.5 right after cancelling, and that it lands again.
- Assert `Errors()` is empty, which proves the missing target is no longer reported.